When the grading type changes, the colour preview in the renderer settings can be wrong. After switching to "higher is better" or "lower is better", the panels can reflect the previous type's colour count rather than the remembered two- or three-colour choice. Switching to Compliance checks the two-colour radio button without refreshing the colour blocks. In one grading case the three-colour circles are never painted. The preview should always match the selected grading type and colour count, because users rely on it to understand how scores will display.

In both the HigherIsBetter and LowerIsBetter handlers, SetNonIdealPanels runs first. Only then is the remembered colour choice read from rememberedColorSelection, the radio buttons set, and ColorsChanged called. SetNonIdealPanels probably decides what to show from gradingValues.ScoreColorCount, which still holds the previous grading type's value at that point, so I still need to check it. I want to resolve twoColors first, write ScoreColorCount as 2 or 3 from it, and only then call SetNonIdealPanels. I'm writing the count directly rather than waiting for ColorsChanged. The panel code runs before ColorsChanged, and moving SetNonIdealPanels after the radio-button handling would change the ordering the existing comment about ColorsChanged depends on.

The Compliance path sets RadioButtonTwoColors.IsChecked to true and, as its comment says, leaves ScoreColorCount alone. Nothing redraws the colour blocks there, so the preview can keep whatever the last type drew. I'll call UpdateColorBlocks right after setting the radio button. I'm keeping the documented rule that ScoreColorCount is left as it was. I should confirm that UpdateColorBlocks paints Compliance from the grading type and does not use the stale count.

In the colour-painting switch, the case just before Compliant fills LeftRectangle green and RightRectangle red. It never touches ThreeColorLeftRectangle, ThreeColorMiddleRectangle or ThreeColorRightRectangle, so if the three-colour blocks are visible they show leftover fills. I'll give them green, yellow and red to match that case's two-colour scheme.

Tests should switch types with opposite remembered choices and check that the visible panels follow the new type's choice. A first visit with nothing remembered should show two colours. Compliance should check that the blocks refresh after a three-colour type.